The level-up Spine effect in two views finds its SkeletonGraphic by searching the whole levelUp hierarchy, including inactive children, on setup, on each level-up and when the animation completes. The lookup should use the graphic on the levelUp object itself every time, so the effect always plays on the intended graphic. The completion handler must also be removed from the same animation state it was added to.

Today both views call GetComponentInChildren<SkeletonGraphic>(true) on LevelUp in three places. The first is the load callback, which primes the "animation" track while LevelUp is inactive. The second is the level-up notification handler, which sets the animation and adds OnCompletes to AnimationState.Complete. The third is OnCompletes, which removes itself and hides the object. The include-inactive flag was presumably needed because the object is hidden when primed. But the graphic SpineUtils.AddToUIAsync creates probably sits on LevelUp itself, so a hierarchy search is more than needed. It would also quietly return a child's SkeletonGraphic if the root ever lacked one. The add and remove of OnCompletes only balance if every lookup resolves to the same AnimationState, so I want all of them pinned to one component.

I'm switching every call site in both files to LevelUp.GetComponent<SkeletonGraphic>(). GetComponent works on inactive GameObjects, so the priming step while hidden still works without the flag. The risk is that if the SkeletonGraphic lives on a child rather than the root, GetComponent returns null and these calls throw. I still need to check how AddToUIAsync attaches it before relying on this. A test should load the view, trigger level-up twice, and confirm three things each time: the animation restarts, OnCompletes runs exactly once, and LevelUp ends up inactive.